Several local variables and parameters in the template-loading code of DocEngine have vague or misleading names. Examples are `sr` for an XmlSerializer, `arg1` for a stream, `itemArchive` for a zip entry, `templateFilePath` for a FileInfo and `filesPath` for an array of paths. These names make the code harder to read and maintain. They should describe what each value actually is, with no change in behaviour.

In this file, `DeserializeMetaInfoCatalog(Stream)` keeps its XmlSerializer in a local called `sr`. That reads like a StreamReader, which is confusing because a StreamReader named `reader` sits right next to it. `NotSupportedReader` takes a parameter named `arg1`, a generic name with no meaning. It is never used, but it is still part of the signature. I'll rename these to `serializer` and `stream`. Renaming a private static method's parameter doesn't affect callers, since it is probably only referenced as a delegate. The comment about disposal stays accurate.

The same naming problems show up in sibling classes, so I'm fixing them together for consistency. The string-based `DeserializeMetaInfoCatalog` also has an `sr`. The zip loop's entry variable should be called `entry`. The FileInfo should be `templateFile`, and the array from `Directory.GetFiles` should be `filePaths`. This is a pure rename, so existing tests should still pass unchanged. A quick check that template loading and catalog deserialization still behave the same is enough.